The OrganizationAuthenticationContainer bindings still point at the shared common types (IDType, DelegateType, CompanyNameType, UserAgentType and others) under the Ixmevan.Xsd.Common.V1 namespace. Those types now belong under Brivalor.Xsd.Common.V1. Every container class has to point there so the project builds and validates against the right common schema types.

Right now the CertificateRequestID setter in this class validates against Ixmevan.Xsd.Common.V1.IDType.TypeDefinition through SetElementWithValidation. The getter just parses the element as plain xs:string. The shared common types are now reached under Brivalor.Xsd.Common.V1, so the qualified reference has to follow them. I'm only changing the namespace qualifier. The validation and the getter stay as they are, including the existing gap where a value that is read can fail when it is written back. Adding a using alias is possible, but the rest of the generated code writes types fully qualified, so I'll keep that style.

The same edit has to go into the other container classes: their CertificateRequestID setters, ResponseID and RequestID in FaultConsumerContextType, the typed properties in ConsumerSuccessType, and the element dictionary entries. The LinqToXsdTypeManager reference stays under Ixmevan.Xsd.OrganizationAuthenticationService.V1 in what I can see, but I still need to check it. A test should confirm that assigning an invalid ID still throws and that a valid ID round-trips.